The key/value list control lets callers add rows by key, clear the list, and get or set the selected item. It cannot remove a single row by its key, and it cannot read or set the selection by position. Callers who keep lists in sync need both. Removing a key that is not in the list should do nothing.

The wrapper around mList offers Add(key, value), Clear and a SelectedItem property that forwards to mList.SelectedItem. It also has a Key(item) helper that reads the key of a row. To drop one entry, a caller today has to clear the list and add everything back, which loses the selection. There is also no way to select a row by position. I will add Remove(string key), which walks mList.Items, removes the first row whose Key(item) equals the key, and then stops. The break matters because changing the collection while still looping over it would throw. A key that is not found simply leaves the list as it was. If the same key appears more than once, only the first row goes. That is intended, and I will document it.

For the index I will add a SelectedIndex property that passes straight through to mList.SelectedIndex, in the same style as SelectedItem. It returns -1 when nothing is selected. I am not adding any range checks of my own, so out-of-range values behave as the underlying list decides. Tests should cover four things: removing one of two rows that share a key leaves the second; removing an unknown key leaves the count unchanged; SelectedIndex is -1 on a fresh list; and setting SelectedIndex changes SelectedItem to match.